The test helpers for the update window are fragile. The helper that runs a test in a child process reads all of its output and then waits with no time limit, so a child that hangs stalls the whole test run indefinitely. The mouse-drag sequence that moves the window is also written out inline in a test, so other tests cannot reuse it. Make the child runner fail within a bounded time, and make the drag gesture a shared helper.

Right now the helper starts the child process, calls StandardOutput.ReadToEnd and then WaitForExit with no argument, and asserts on ExitCode with the captured output as the message. If the child blocks, for example on a modal dialog that no one answers, ReadToEnd never returns and nothing fails. I'll read stdout with ReadToEndAsync so the pipe keeps draining and the child can't block on a full buffer. Then I'll call WaitForExit(60000), kill the child if it hasn't exited, and wait up to 60000 ms again. The assertion requires both that second wait and a zero exit code, and the message is output.Result. Killing closes the pipe, so output.Result should complete, and a hung child turns into a failure that still shows whatever it printed.

The drag gesture is four Raise calls: mouse down at (10,10), a move to (15,12), mouse up, then a button-less move to (40,40) to make sure the window stops following the mouse. I'll move these into a Drag(window) helper in the Ui module and call it from the move-window test. That test still expects the window to move by 5,2. While I'm at it, the broken-update-file test should delete UpdateFile in a Finally block so that a failure doesn't leave the file behind for later tests.